The desktop control saves its search panel preferences on every dispose, including finalizer calls where child controls may already be gone, which can fail or write bad state. Also, Clear() skips some option buttons. Preferences should save only on explicit dispose, and Clear() should handle every button.

Dispose(bool disposing) currently calls searchPanel.SavePreferences("user_options_search_panel") outside the disposing check. That means it also runs from the finalizer path, where touching other managed objects such as searchPanel is unreliable. I'll move the call inside the disposing branch, after components are disposed, and keep the same key that OnLoad reads. If the form is only finalized, preferences won't be saved. That is acceptable compared with touching possibly finalized objects. A test should confirm that an explicit Dispose() still persists the preferences under that key.

Clear() walks optionsPanel.Controls forward while the loop body probably removes or disposes each Button. Removing an item shifts the next one into the current index, and then count++ skips it, so some buttons survive. Iterating from Controls.Count - 1 down to 0 makes removal safe. A test should fill the panel with several buttons, call Clear(), and check that no Button remains.